When a player leaves mid-way through a stamp-card mini-game and comes back, the unfinished game should be restored once the lobby is ready. The recovery service names the stamp mini-game among its recoverable types, and the bonus game service holds the pending game. Nothing currently pins this behaviour down in the tests. I want it covered: after the arena reports it is ready, the open game and its items should be read and kept, so its popup can show them.

The existing tests in this class cover the stamp flow through a payment page. One of them waits until the fake server sees a request to "bonusgame/game/stamp-game-1/0". None of them covers the recovery path. In that path, the recovery service's recoverableTypes lists "StampCardsMiniGame", the client asks the bonus game service for games of that type, loads the first one it finds, and stores it in IStampMiniGamesStorage. The trigger is probably the arena's "ArenaReady" message on the "BRITEVEX.Arena" channel, so the test has to publish that itself through the bus.

For setup, I point the dynamic config key "stage_data:recovery_service_path" at the fake server's "recovery/" path. Then I store three responses: the recoverable types, a games list holding "stamp-game-2", and that game's body with a single REGULAR item, item 4. I use a different game id from the payment test so no request from that test can satisfy this one. Publishing needs a using for EventBus.Extensions, since PublishSimple probably lives there. The test publishes on the host thread, like the other calls in this file.

The test then waits with FeatureLogin.WaitUntil until storage.HasGame is true, reading it on the host thread. It asserts that the stored game's MinigameId is "stamp-game-2" and that its current game's item ids are exactly 4. I check storage rather than server requests, because what matters is that the game was parsed and kept for the popup, not just fetched.